The UTF-8 declared-string test is hard to read and partly meaningless. One assertion reverses the length prefix twice, which cancels out. Another rechecks an offset that a by-value call cannot change. The test should state plainly what it verifies.

Right now the test compares the first four bytes of the declared string against 0, 0, 0, 9 by calling GetReversedBytes on the result of GetReversedBytes. The two reversals cancel, so the check is really just "the raw prefix is big-endian 9", dressed up in a way that makes a reader wonder what is being tested. I will reverse the prefix once and expect 9, 0, 0, 0. That shows the length is the UTF-8 byte count (nine bytes for "שלום!") and that it is stored most-significant-byte first. Comparing the raw slice directly would also work. I keep GetReversedBytes so the test still exercises it.

The final Assert.Equal(13, offset) follows the overload of GetDelcaredBigEndianUtf8String that takes offset by value. That call cannot change the local, so the assertion can never fail and only suggests the overload advances something. I drop it. The earlier check that the ref overload leaves offset at 13 stays, and so does the check that the second decode returns the same string.